Two test files that each drive a second copy of the example host program for lobby tests carry their own copy of the same plumbing. That plumbing starts the process in a temp directory, captures its output, finds a free loopback port, polls frames until a condition holds, and shuts the process down. The IR-strobe test's copy is an inline variant. It does not flush stdin and it does not dispose the process. Its timeout message also omits this host's notices. The peer-driving helper should be shared across the test project so every lobby test behaves, reports and cleans up the same way.

Today the strobe test builds its peer by hand. It walks up from AppContext.BaseDirectory until it finds example/Example.csproj, starts "dotnet Example.dll" in a temp directory named "strobe", and appends stdout into a StringBuilder. It defines a local Until closure that writes the peer lines, runs "run 0.1", sleeps 100 ms and gives up after 20 seconds. The finally block writes "quit", waits 5000 ms, kills the process if needed and deletes the directory. It never disposes the Process. Writing "quit" is not wrapped against an IOException, so if the peer has already died, cleanup throws, and the directory delete gets lost. The other lobby test file already has a cleaner private Peer class. That class flushes after writing, catches IOException on quit, and has an Until whose failure message includes TestHost.Notices. That file also has its own FreePort.

The real problem is duplication that has already drifted. I want a single internal Peer type in its own file within the RadioStrike.Tests namespace. It keeps the existing class's constructor, Do, Output, Id and Dispose. FreePort and Until become public statics on it. Both test files then call Peer.FreePort() and Peer.Until(...). I considered keeping Until and FreePort as separate static helpers in some utility class. Putting them on Peer is simpler, though, because Until already takes a Peer and only exists to drive one.

In the strobe test I construct the peer with `using var peer = new Peer()` right after TestHost.Fresh(). That way disposal runs after the finally that sends "lobby leave" to this host. The finally shrinks to that one call. Each direct StandardInput.WriteLine becomes peer.Do, which also flushes, and that probably helps the peer see commands promptly. The lambdas stay the same: the player count reaching 1, the strobe object becoming active, and the strobe disappearing after the peer leaves. The peer lines passed to Until stay "run 0.1". One behavioural shift is that the temp directory prefix becomes "fusion" for this test too. That does not matter because Dispose deletes it anyway.

On edge cases, Until's final Assert used to run inside lock(said). The shared version reads Output through its own lock instead, which is equivalent. If the constructor throws because Example.dll is missing, no using scope exists yet and nothing leaks beyond what happened before. The port race in FreePort, where a port is freed and then reused, is unchanged, and I leave it alone. Most of the now-unused usings in the strobe file go, leaving System.Linq, UnityEngine and Xunit, since System.Linq is still imported. In the other file the Net, Sockets, Text and Threading imports become unused. System, Diagnostics and IO stay because that file still uses them elsewhere. I should double-check that nothing else in it needed the removed ones.

No new test is needed. The existing strobe test and the host-strike tests are the check. Each should still pass unchanged in meaning, and a timeout in the strobe test should now report this host's notices alongside the peer's output.